Two behaviours of the range-import and range-edit view models have no test coverage. When ranges are pasted below a row that is not in the current list, they should go after the existing rows. When a range's start text does not parse as an address, saving should report failure and leave the stored start untouched. Regression tests should lock in both.

The test class already checks that `ImportRangesViewModel` rows report parse errors through `Generate`. It does not cover two edges. The first is `PasteMultipleRanges` when the anchor row is an `ImportRangeRowData` that is not one of the list's rows. The second is `ScopeRangeViewModel.SaveToModel` when the text fails to parse. For the paste case, I build the list by pasting two addresses with a null anchor. Then I paste two more anchored on a fresh `ImportRangeRowData`. The expected `RangeStart` order is the four addresses in sequence: the new rows come after the existing ones, not at the front and not dropped. The third argument is 0 in both calls. Its meaning is unclear to me, so I keep it fixed rather than vary it. I need to confirm in the view model how an anchor that is not in the list is resolved, since that lookup is where insertion at the front would come from.

For the save case, I start with a `ScopeRangeModel` of type `IPToIP` that holds valid start and end addresses. I wrap it in a `ScopeRangeViewModel` whose `RangeStart` text is "127.0.0.x". `SaveToModel` must return false, and the model's `RangeStart` must still equal 127.0.0.1. The point is that a failed parse does not overwrite or null out the stored value. These tests need `System.Net` for `IPAddress` and `NDEngine.Models` for the model types. Only this test file changes.